The package builder is hard to read and risky to change. Where it registers relations between parts, it calls a method whose name gives no hint of what it does. The core-properties step passes eleven metadata values by position, pulled from accessors with meaningless names, so nobody can check that title, subject, creator and the rest land in the right slots. It also imports several namespaces it does not appear to use. I want this file to say plainly what each call does, and I want the property mapping to be checkable by eye. The written package must stay exactly as it is today.

Today ReportBuilder writes its parts, such as content types, document.xml, the page-setup parts, map_data.xml and map_700.xml, and links each one through a relations collection by calling afxy with a relation type, a target name and false. The call appears on entry relations and on document.RelationIds() alike. Nothing at the call sites says whether afxy adds a new relation every time or reuses an existing id. That matters because one comment says every page gets the m:pagesetup relation "including pages that reuse an existing size part", and the code relies on that behaviour.

I am switching these calls to GetOrAddId. That is the name that describes the behaviour: look up the id for this type and target, or create it. Before I change anything I need to confirm that GetOrAddId on the relations type takes the same three arguments and does exactly what afxy does today. If it does, this is a rename at the call sites and no output changes. I am not adding a wrapper here, because the point is for readers of this file to see the real operation.

The core-properties call is the riskier part. WriteCoreProperties takes its arguments by position, and the existing comment warns that their order must match. The current call reads fontWriter.method_8() eleven times, through afod, afoe, method_1, afof and so on. I will read method_8() once into a local Metadata.FileMetadata and pass Title, Product, Vendor, Trademark, Comments, Company, Version, CreatedAt, ModifiedAt, AccessedAt and Language, in the same order as before. Those names come from assembly metadata, not from document properties, so I will add a short comment that maps them onto title, subject, creator, keywords, description, last author, revision, the three dates and category. Without it, someone will "fix" Product into a subject field and shift every later slot. I still have to check that each named accessor returns the same field as the old opaque one in the same position. Otherwise the package would change silently.

Reading method_8() once is also cleaner if the call builds or copies the metadata object. I should check that it has no side effects, so that calling it once instead of eleven times does not change anything.

The usings for ahn, cpk, cqx, ff and ny seem to have no remaining references here. I will drop them and let the compiler confirm that nothing breaks. Other places that call afxy, or that read metadata by the opaque names, probably need the same treatment. They can follow separately, as long as this file builds on its own.

A test should build a small package and compare the relation ids and targets with today's output. Adding two pages of the same size must still yield a single page-setup part, with the relation on each page and no duplicate ids. The test should also set eleven distinct metadata values and assert that each one appears in the expected core-properties element, so a reordering would fail loudly. A third check should build a document where AddPage was never called for page 1, and confirm that document.xml is still written with the 0×0 size the comment describes.